Three faults in the parameter model need fixing.

First, writing the user-settings file hangs for good when the axis component never reports its axis info. It should give up quietly instead, writing no file and showing no message, as it already does when the online read fails.

Second, converted unit labels are wrong for whole multipliers: 10 shows as "1" and 0 shows as nothing. Only the trailing zeros after a decimal point should be dropped.

Third, when the flash save fails, the returned code comes from later steps. It should be the save's own failure code.

In Mpfnc_GetUsrsFileWriteData the do/while rebuilds the header fields on every pass. It keeps looping while GetComponentAxisInfo returns null. Nothing in the body changes that outcome, so a component that never reports info spins forever. The caller already treats a null write list as "nothing to write, no message", so the simplest cure is to return null as soon as the info is missing. I am keeping the surrounding loop rather than restructuring it. Its condition can no longer repeat, but leaving it in keeps the change small and the header-building code untouched. I will update the comments on the loop and at the caller so they describe this exit.

The unit conversion text takes the decimal form of UnitMultiplier_Conversion and applies TrimEnd('0') unconditionally. The existing comment claims a whole value such as 10 keeps its zero, but trimming "10" gives "1", and "0" or "100" lose everything they end in. The zeros are only insignificant after a decimal separator, so I trim only when the text contains one. decimal.ToString() formats with the current culture, so the check must use NumberFormatInfo.CurrentInfo.NumberDecimalSeparator rather than a hard-coded dot. That keeps the check working on machines that use a comma. I need to confirm the file already imports System.Globalization. Edge cases are 0 staying "0", 10 and 100 staying whole, and 0.0100 still becoming "0.01". A text that ends in a separator after trimming does not seem likely for a decimal converted from a float, but I will keep it in mind.

In the flash-save path, a failure records the error through YeGetLastErrorIF and SetError and then carries on. It goes on to fetch the parameter count and ID list, so the returned funcRetVal ends up describing those later calls. I am returning funcRetVal right after recording the error, so the caller sees the save's failure code and no further drive calls run on a failed save. The closing comment about the return value needs rewording to match.

Tests should cover several cases. A component whose axis info is null should yield a null write list and no file, and must not hang. Unit labels need checking for multipliers of 10, 0 and 0.01, under both a dot and a comma culture. Finally, a flash save that fails should return its own code and make no parameter-count or ID-list calls afterward.